The RecognitionSource enum has piled up many alias members (UserInput, DataImport, XmlMapping, NoSource and others) that duplicate canonical values under different names. Lookups, display names and logs get ambiguous. I want one name per source, and every caller, tests included, should use the canonical names.

Right now the enum declares aliases like UserInput = InputScreen, DataImport = Import, XmlMapping = XmlDefaultMapping, XmlTrainingData = XmlTraining, and NoSource = 9 alongside the obsolete None. Since these share underlying values, comparisons such as the import-protection check in AddFinalResult behave the same whichever name is used. The trouble is that reflection over names, DisplayName lookups and string parsing can't tell which member is meant. I'll delete the aliases rather than mark them Obsolete. Obsolete markers would leave them compilable and the ambiguity would stay.

Every reference to a deleted name has to move to its canonical value. That covers the overwrite rule in RecognitionDocument, the Doctype lookup switch, and the FieldtableType cases that are being renamed in the same pass. It also covers tests. In this test, DataImport becomes Import and UserInput becomes InputScreen. The test should still show that an imported value rejects an OCR overwrite, that manual input wins over it, and that the resulting value ends up exported.